Once the laser has fired, its beam keeps registering hits after the attack is over, because its stored "live" state is never turned off. A laser should only hit things while the laser weapon is actually firing. Otherwise stale beams score hits, and tests have to reset the laser record by hand.

Right now the laser start routine writes the position, the angle at +12 and the width at +16 into `Laser`. It also writes a short 1 at +20. `HitLaser` refuses a hit only when that short is 0. As far as I can tell nothing sets it back to 0 when the attack ends, so a target in the old beam's path keeps counting. The combat test works around this by ending with `Module.Laser = default`. I could clear the flag wherever the attack finishes or the weapon changes, but I would have to find every such path. The firing state already exists as `Weapon_No` 4 with `wAttack` 3, so `HitLaser` should check that instead. Then the +20 field has no purpose: I drop the write and remove it from the record description comment.

The test should first score hits against a point that scores 5 while firing. It should then set `wAttack` to 0, leave the `Laser` record untouched, and expect 0 hits on the same point. The manual reset at the end of the test goes away, since stale laser data can no longer leak into later tests. I still need to check that `GetWeaponHits` reaches `HitLaser` in that setup, which it probably does because the test runs with the laser weapon selected.